Expression.NewArrayBounds with a single bound gives a node whose Type is a rank-one multidimensional array, not the ordinary vector type such as int[]. Callers expect one bound to mean a plain int[], matching C# and what the node prints.

Today NewArrayBounds checks that each bound is non-null and of an integer type, then builds the node type with type.MakeArrayType(bounds.Length). For two or more bounds that is right: two give int[,]. For one bound, though, MakeArrayType(1) returns the rank-one multidimensional array type (printed as System.Int32[*]), which is not typeof(int[]). It does not compare equal to the vector type and is not what a caller writing new int[n] means. The cause is that the explicit-rank overload never returns a vector.

The fix is to call the parameterless MakeArrayType() when there is exactly one bound, and keep the ranked call for every other count. The empty-bounds case still reaches MakeArrayType with rank zero and is not what this addresses. I also correct the Concat comment to match the tests: a null array prints as Concat(). Tests should pin down that one bound gives typeof(int[]) and prints as System.Int32[], and that two bounds still give int[,].